Settings are the only thing kept on disk, in the MouseZen application-data folder. Diagnostics and licence data also need to live beside settings.json. That way they survive a restart, and every store agrees on one folder instead of each one working out its own path.

Right now the JsonSettingsStore constructor looks up Environment.SpecialFolder.ApplicationData, joins "MouseZen" onto it, and stores the path to settings.json. The folder logic sits inline there, so any new file store would have to copy those two lines and could drift from them. I'm adding stores for diagnostics.json, license.token and license-runtime.json, and they should all sit next to settings.json. So I'm moving the folder lookup into an internal static helper, GetDataDirectory, and having the constructor call it. Settings keep the same path as before.

I'm keeping a plain method, not a cached static field. It resolves ApplicationData again on each call, so a store gets whatever folder applies at the moment it is constructed. Tests rely on this: on Linux, ApplicationData follows XDG_CONFIG_HOME, so each test can point that variable at a fresh temp folder before building its stores. A test should show that diagnostics written in one run show up in a new service that reads from the same folder. It should also check that the stores return a failure result instead of throwing.